When a cloud's lightning effect plays, its bolts strike silently. No thunder sounds and the camera does not shake, so the storm has no impact. Each strike should produce thunder and a camera shake, and the nature test should check that strikes actually happen while the lightning effect is running.

Today the cloud test subscribes to FeedbackManager's IsCloudEffectStart and IsCloudEffectStop and checks the start/stop sequence for Lightning. It also checks that the Lightning particle system is playing. Nothing reacts to individual bolts, though. The particle system plays, but no feedback event fires when a particle strikes, so nothing can hang thunder audio or camera shake off it. The start event is too coarse for that. It fires once per effect, while a strike should be felt every time a bolt lands. So I want a per-strike event on FeedbackManager, IsCloudEffectLightning, that carries the striking object. Sound and CameraShake can then listen to it.

In the test I count invocations of that event. After the section where the lightning restarts and is playing, I assert the count is above zero. I don't assert an exact number, because particle emission timing makes that brittle. Probably the particle collision or trigger callback on the CloudEffect side needs wiring, and the audio and shake listeners need a look too.